The group booking view model no longer compiles against the current base library. The shared events namespace it imports is gone, the Groups collection has no AddRange, and a card's Acceptance is now nullable. Group booking should build again and load commission groups and rest rounds as before.

The view model imports BrilaLia.Base.Shared.Events, but nothing in it appears to use that namespace any more, so I can drop the import rather than repoint it. Groups.AddRange(grpCont) relies on an AddRange that the collection type probably no longer offers, likely a plain observable collection now. A foreach that calls Add for each group gives the same contents in the same order. That fires one change notification per group, which is fine for a short list. I prefer it to writing a new extension method just for this one call.

GetRestRounds takes a plain acceptance value, but card.Acceptance is now nullable. I'll pass card.Acceptance.GetValueOrDefault(). The edge case is a card with no acceptance: it gets queried with 0. That acceptance code is outside the switch, so mandant stays default and CardLabel stays null, as the existing comment says. Whether the service returns 0 rest rounds for acceptance 0, so the card gets skipped, needs a check. A test should show that commission groups all land in Groups, and should pin down what the rest-round lookup returns when acceptance is missing.